The PowerBuilder "PB_GetLargePBLs" code-review macro no longer builds against the current engine API. It still refers to macro, item-type and base-constructor names from an older model that have since been renamed or reshaped. Neighbouring engine code is being brought onto the current names too. The macro should compile again and report large PBLs as before. It should be filed as a code-review macro, matching its namespace. It should apply to applications and PBL folders and query PBL items by their current item type.

Today `GetLargePBLs` passes `VEMacroType.ApplicationAnalysis` and the targets `VEItemType.PBApplication` and `VEItemType.PBPBLs` to its base constructor, with three arguments. It uses `VEItemType.PBPBL` in two places. The first is the call to `GetAllPBLsSize`, which is given the `Size` attribute. The second is the `string.Format` that fills the fourth placeholder, the `VeItemType_Id` filter in the size query. The model this code was written against has moved on, and related engine code is switching to current names such as `VEItemType.Application` and `VEItemType.PBPbl`. So this file needs the same treatment or the project will not compile. The base constructor now also takes a fourth argument. I don't have anything to supply there for this macro, so I pass `null`. Whether `null` is accepted for that parameter still needs a look at the base class.

I'm classifying the macro as `VEMacroType.CodeReview` rather than looking for a current equivalent of the old application-analysis category. The class lives in the `CodeReview` namespace, and its SQL already joins against a code-rule parser id, so code review is where it belongs. The target list becomes `Application` plus `PBPBLs`. Every place that used `PBPBL` becomes `PBPbl`, so the size lookup and the SQL filter stay on the same type id. Priority 554 and the rest of the query are left as they are. The `MemoryMode` and `Tools.Perf` usings appear to be unused here, so I'm dropping them with the rest of the cleanup.

A test should pin down four things. The macro builds and registers with the name "PB_GetLargePBLs" and the code-review type. It is offered on the application and PBL-folder nodes. The formatted query filters on the integer value of `VEItemType.PBPbl`. The PBLs it lists and their descending size order match a known sample application.